Entering a map with battles never loads its battle data. Monster parameters and monster AI stay empty unless a test sets them up by hand. The map's battle data should load when the main loop starts on such a map, so encounters run on real data and tests exercise the real path.

Today the encounter test builds a CMonsterParam itself. It calls Init, loads it from an empty BytePtr, assigns it to dq_battle_data.btlMonsterParam and loads dq_battle.monsterAI by hand, all after WalkOnEncounterTile. It has to, because nothing in the boot path loads battle data. The only code that does so is in dqCScene.LoadDQNPC, and nothing calls that. Rather than revive LoadDQNPC, I lift just its battle-data step into dq_main's map start. When dq_mapinfo.IsBootBattle(map_no) holds, it calls dq_battle.LoadBattleDataFile with the scene's read buffer. Maps without battles skip it.

The test then stops building monster data itself. Before walking it only puts a fresh, unloaded CMonsterParam in btlMonsterParam. After WalkOnEncounterTile it reads param back from dq_battle_data.btlMonsterParam and takes monster 2's unique_id from it. I still need to check that LoadBattleDataFile fills both btlMonsterParam and monsterAI. The test should pin down that the roster and the round's outcome come from data loaded at map start.